Many type names in the project are opaque three-letter abbreviations: Dcg for the settings object, Cim for combo box entries, and Dut, Dff, Dog, Nef, Mce, Fte, Cen, Uat, Iml and Obj elsewhere. Nobody can tell what a type holds without opening it, which makes the config form and its callers hard to read and review. Give these types descriptive names, with no change in behaviour.

Right now the config form fills its two encoding combo boxes with Cim objects built from the strings returned by Cfg.GetEncodingString1 and GetEncodingString2, and binds them through DisplayMember "DisplayText". The save handler and Config_Load both get a Dcg from Sgr.GetConfig() and read or write fields like BackgroundImageFilePath, CssFilePath and FlashFilePath. None of this logic is wrong. The problem is that the names carry no meaning, so each use needs a lookup. I am doing a pure rename: Dcg becomes Config, and Cim becomes ComboItem. The local variable is already called Config, so declaring it as "Config Config" compiles but reads oddly. I leave that alone so the rename doesn't spread further than needed.

The rename is not limited to this form. Sgr's getters have to return Config, List<LoadFail>, List<LogRecord>, List<NoExists>, List<UrlItem> and MemoryCache. Enums like FileType, ErrorCategory and UserAgentType have to be renamed everywhere they are used, and so do the test helpers that build InitModel, DownloadModel and UrlItem. JSON persistence is probably keyed by property names, not type names, but it still needs a look. The existing tests should pass unchanged once they use the new names. That shows the settings round-trip and the encoding output behave as before.